The overlay card records describe their fields in terms that no longer match how the cards are drawn. Properties like Rate, Load, Chip, Headline, Action, Facts and Arrived don't say what they hold. Worse, Phrase currently carries a localisation key while Reason carries the sentence the pilot reads. Now that the same cards feed the on-screen window and the in-sim plate, every consumer has to learn this mapping. The touchdown, gate and summary cards should expose field names that say plainly what each value is, with no change to the values themselves.

OverlayCards builds three records. TouchdownCard carries Rate, RateTone, RatePos, Load, LoadTone, LoadPos, Phrase, Reason, Details, Chip and Arrived. GateCard carries Tone, Stabilized, Headline, Action, Details and Arrived. SummaryCard carries Grade, Tone, Score and Facts. The values are fine. Rate is the minus-prefixed fpm string. Load is the G factor formatted "0.00" with Loc.Numbers, or null. Chip is the "overlay.touchdowns" text when the landing bounced. Arrived is g.T on the touchdown card and c.Seq on the gate card. The trouble is that the names describe a layout idea, not the data, so anything binding to them needs a comment to know what it is getting.

The worst case is Phrase and Reason. Phrase holds the key, and Reason holds the text that (phrase ?? LandingVerdict.Phrase)(key) produces, which is what the pilot reads. I want PhraseKey for the key and Phrase for the text. That reuses the name Phrase with a different meaning, and the compiler won't catch it: any reader of card.Phrase keeps compiling and silently switches from a key to a sentence. So I have to search every use of TouchdownCard.Phrase before and after the rename, including any XAML bindings and the in-sim plate rendering, not just the constructor call here.

The other renames are straightforward. Rate, RateTone and RatePos become FpmText, FpmTone and FpmMarkerX. Load and its siblings become GText, GTone and GMarkerX, which match the FpmValue and GValue elements the touchdown view exposes. Chip becomes TouchdownsText. Arrived becomes LandingT on the touchdown card and Seq on the gate card, because the two meant different things, a time and a sequence number. On GateCard, Headline and Action become Title and Decision. On SummaryCard, Tone becomes GradeTone and Facts becomes Details, so all three cards use Details for the secondary line. I could keep the old names and add computed aliases, but that leaves two vocabularies alive, and these records are internal to the overlay, so a clean rename is better.

The call sites use named arguments, so the rename touches only the argument labels. The expressions stay as they are. The null fallbacks stay together: when LoadFactor is null, GText is null, GTone is Neutral and GMarkerX is 0, exactly as the comment above the constructor says. Both GateCard paths change the same way: the unstable early return that joins the Fix lines, and the common path where Title picks between "overlay.gate.stable" and "overlay.gate.unstable". A blank grade still shows a dash and still gets GradeTone's Neutral.

The record declarations need the same renames, along with every view or renderer that reads them. That includes the touchdown, gate and summary views, the preview samples (Samples and GateSamples), and probably the in-sim plate rendering. Any test that asserts on old property names needs updating too.

A test should drive each card through the overlay and read the displayed controls. For the touchdown card it should check that FpmValue shows "−236", GValue shows "1.11", BounceText shows "2 touchdowns" and Details contains the airspeed. For the gate card it should check that an unstable sample shows the unstable title. For the summary card it should check that grade "b" shows "B" and the score shows "87". Those assertions confirm that each renamed field still reaches the right control, which is the way this rename could go wrong without any compiler error.